After saving a GRN, running "Update GRN No" from the main menu gives a round-off that disagrees with what the GRN form showed when it was saved. A bill of 7.08 shows a round-off of 0.08 on the form, but the stored value is lost or garbled once the recompute runs. The purchase tests only hide this by rewriting the totals in the database first. The tests should instead save real GRNs through the form and check that the round-off on screen and the round-off stored after the recompute are the same, whether the total rounds down or up.

The GRN test in PurchaseJobTests saves a 3 × 2 line with 9% + 9% tax and checks that Grd_Amt is 7. Later it edits the GRN to add a Bolt line, and before clicking UpdateGRNNOToolStripMenuItem it forces Total_Amt=18.6 and Round_Off=0 with a raw update. The assertion that Total_Amt becomes 19 therefore says nothing about what the form saved. The cause is probably twofold. The form stores the rounded text of txtPurGrdTot as Total_Amt, so the recompute has no fraction left to work with. Also, calcROundOffTax turns the digits after the point into an integer without padding, so ".08" and ".8" come out the same. I am fixing both: the form keeps the unrounded grand total for Total_Amt, and the helper reads the fraction as two-digit paise. That means the test hack has to go, or it would keep masking the problem.

In the test I record f.txtRndof.Text inside each Answer callback just before btnSave, since the form is gone afterwards. In the first case I click the update menu after the save and assert that the shown text is "0.08" and that Round_Off in the database is 0.08 to two decimal places. That is the round-down case with a leading zero in the fraction. The second case, 7.08 plus 2 × 5 at 18% giving 18.88, covers the round-up branch. There the stored round-off must be 0.12, the shown text must be "0.12", and Total_Amt must still end up as 19.

I compare the shown text as a string so a missing pad would show up as "0.8". The database value I compare as a double with precision 2, so float noise from the stored column does not fail the test. I keep the existing Grd_Amt = 7 check, because Grd_Amt should still hold the rounded figure.